The snippet conversion tests only run a few samples. The string literals, events and delegates, type comparison and casting, and unmanaged DLL access samples are never checked against their expected Java. They should be, so regressions in those conversions are caught.

The theory SamplesConvertToTheirExpectedJava runs only the samples listed in its InlineData attributes. Before comparing, the line splitter blanks out the text after NOTE, TASK or WARNING in comments and drops empty lines. Adding the four samples means the converter has to produce their expected Java. That work goes with this change: only joining literals when one comes from a character constant, mapping h.GetType() to getClass() but leaving Type.GetType(n) alone, routing AddressOf through the delegate handling, and trimming the quotes from a Declare library name.

The output probably also carries a "// Helper class added by …:" comment whose wording after the prefix need not match the expected file exactly. So I'll normalize it the same way as the NOTE lines, keeping only the prefix, and anchor the pattern to the start of the line and the trailing colon so ordinary comments stay intact. Each new sample should pin down its full expected output.